Cartera listings and exported files are coming out wrong. When a file is rewritten with shorter content, stale bytes from the previous version remain at its end. Choosing payments or collections does not restrict the listing to the matching accounts. In the individual listing, the last account is missing and its amount is not counted in the final TOTAL. The export should hold only the new content, the filter should follow the user's choice, and every account should appear and be totalled.

The writer opens strFileDir with FileMode.OpenOrCreate. That mode does not truncate an existing file, so when the new Contenidofich is shorter than the old one, the tail of the old file stays. FileMode.Create truncates or creates the file. That fixes the problem without adding a separate delete step, and the rest of the BinaryWriter path can stay as it is.

In the filter setup, the "TODOS" branch clears FiltroAcum, and the "PAGO"/"COBRO" tests also read FiltroAcum. But FiltroAcum is the output being built. The user's choice probably lives in filtroPago, so those tests never see it. I will point the clearing and both InStr checks at filtroPago and keep FiltroAcum as the result. That way "TODOS" drops the account restriction, and a payment or collection choice gives the matching CUENTA clause. I still need to check how filtroPago arrives here and whether anything later relies on it.

When Listadoindividual is "1", the loop probably writes each account's line only when the account changes, so the last one is never written. Before the TOTAL line, if CuentaAnterior is not empty, I will append that account's line, built the same way as the others with Trim, TituloCuenta and a two-decimal RoundD, and add ImporteCuenta to TotalCartera. The empty check covers a listing with no rows. Tests should check three things: a rewritten export exactly equals the new content; "PAGO" and "COBRO" choices produce their CUENTA clauses; and the individual listing shows the final account, with TOTAL equal to the sum of all account lines.